The channel's second-section label and tooltip still check for the old IO variable names. IO channels now carry the digital input/output variables, so they get no "Input/Output offset N" label and no data type in the tooltip. The label and tooltip should recognise the current digital input and output variables again, so IO channels read correctly in the scope.

Today the Section2Display getter returns null for user variables. For a channel whose Variable is KsLogVariable.AIO_INPUT or AIO_OUTPUT, it builds "<Input|Output> offset <IoOffset>", picking INPUT_FIRST_CHAR_CAPITAL when the variable is the input one. Section2Tooltip repeats the same input/output test to append the data type in parentheses. The enum has been renamed across the project: the source mapping now checks logDigitalInputs and logDigitalOutputs, the device editor offers only those two as IO variables, and the test setup assigns logDigitalInputs to IO channels. So this class has to test the same two values, or the IO branch is probably never hit and IO channels fall through to the generic label.

I keep the logic exactly as it is and swap only the enum members, in both the getter and the tooltip. Testing LogType == IO instead would be tempting, but the mapping code throws for any other IO variable, so matching the variable keeps this file consistent with it. A test should pin an IO input channel with offset 4 to "Input offset 4". It should also check that the output variable picks the output label and that the tooltip appends the data type.